When a user opens the symbology pane for a geostatistical layer, the pane does not show the contour renderer settings for it. The mapping module only displays content for a layer type it doesn't symbolize itself if the pane already holds that content. The pane should open with the contour renderer so users can adjust the layer's symbology.

Today ShowSymbologyPane just awaits GAModule.MappingInternal.ShowSymbologyPane(). The mapping side does not symbolize GA layers itself. It only shows whatever content the dock pane already holds for the layer, and nothing has put a renderer there, so the pane comes up without contour options. The fix is to seed the pane before asking the mapping module to show it. In the symbology utility I get the dock pane through SymbolizerUtils.InstantiateSymbologyDockPane(). I build a LayerContentIdentifier for the layer, and if GetLayerContent returns nothing I call ShowLayerContent with a new ContourRendererViewModel. I could replace content every time instead, but that would throw away a view model the user is already editing, so I only add it when the pane is empty for that layer.

Edge cases: selectedlayer() may return null, and the pane may fail to instantiate. Both cases should just return, and the mapping call still runs afterwards. A test should check three things. The first open seeds a contour view model. A second open keeps the same instance. A null layer neither throws nor adds content.